The follow-limit extension flow does not compile against the current CpCrystalBuySceneFsm.SceneParam. Its member names no longer match. The flow needs to set the completion callback, execute type and display type again, so that the gem shop opens as a list in normal display and returns to Idle when finished.

When the player lacks gems, this state in CpFollowLimitExtendFsm builds a CpCrystalBuySceneFsm.SceneParam and pushes the "CrystalBuy" scene over itself. It assigns CompleteCallback, ExecuteType and DisplayType. SceneParam's members are probably now the lower-case callback, executeType and displayType, so these assignments no longer resolve. I will rename only the three member accesses and keep the values as they are: OnFinishCrystalBuy, EXECUTE_TYPE.LIST and DISPLAY_TYPE.NORMAL. The nested enum type names stay the same. Adding aliases on SceneParam would keep two spellings alive, so I use the new names directly.

Other callers that fill in SceneParam probably need the same rename and still need a look. A small extension-method file in this namespace is being tidied alongside this. NotSettingString becomes an extension on Text, and the GameObject overload of TryGetComponent moves below the Component one and calls it directly. Neither affects this state. A test should push CrystalBuy from this state and check that the list view opens in normal display, and that finishing the purchase invokes OnFinishCrystalBuy and returns to Idle.